Two local variable names in the lesson code no longer match what they hold. The stream wrapped around the slice of shared strip data is called `reader`, though the actual reader is the `BinaryReader` built on top of it. On the results screen, the count of MISSED hits is called `num_extra_hits`, which suggests something different from missed notes. The wanted outcome is a rename so each name says what the variable is. Loading, scoring and the on-screen text must behave exactly as before.

When a page's strip collection differs from `m_last_loaded_strip_collection_idx`, the lesson builds a `MemoryStream` over the collection's range of `m_strip_data`, using `data_offset` and `data_len`. It wraps that stream in a `BinaryReader` named `br` and passes it to `m_notation.Load`. The `MemoryStream` variable is named `reader`, so the block has two things that sound like readers, and only one of them is. I will rename it to `stream`. Its only other use is as the `BinaryReader` constructor argument, and the nested `using` blocks dispose of both objects in the same order as now.

The results text sums PERFECT, EARLY and LATE into `num_hits`. It reads the MISSED slot into `num_extra_hits` and the NUM_TYPES slot into `num_notes`. Anyone reading "extra hits" would expect surplus or wrong presses, not notes that were missed. That mismatch makes the "(hits + x = total vs notes)" line hard to follow. I will rename it to `num_missed` and update its two uses in that line. `hit_perc` is still computed only from `num_hits` and `num_notes`, and `success` only from `hit_perc` and `page.required_hit_perc`, so scoring does not change. I am leaving the line's format untouched, because a reword of the UI is a separate decision from a naming fix.

Both variables are locals, so nothing outside these blocks can refer to them. The compiler will catch any use I miss. No test is really needed beyond a build, but a quick run should show the same breakdown line and the same pass/fail colour for a page, and notation should still load when moving between pages with different collections.